The projected CharacterGrouping class in Windows.Globalization.Collation does not build. Its ThisPtr reads an _inner reference that the class never declares, and it defines operator == with no matching !=. Marshaling also has no way to wrap a native object reference as a CharacterGrouping. The class needs to compile and be constructible from a native object, like the other sealed runtime classes.

Right now ThisPtr reads _inner first and falls back to the IWinRTObject NativeObject only when _inner is null, but _inner is never declared. operator == compares ThisPtr values, with null operands mapping to IntPtr.Zero, yet C# requires a matching operator !=. So the class cannot compile. There is also no internal constructor taking an IObjectReference, so neither the constructors nor marshaling have a place to chain to. I'm following the shape used for CharacterGroupings, LanguageFont and Calendar. I declare _inner, initialized to null. I add a Lazy<ICharacterGrouping> named _defaultLazy with a _default accessor. The new constructor QIs objRef to the ICharacterGrouping helper type's IID and seeds the lazy from AsCharacterGrouping, which probably already lives in another part of this partial class; I should confirm that. I define != as the negation of ==, so the null handling stays identical.

The class is sealed, so IsOverridableInterface simply returns false. It implements no collection interfaces, unlike CharacterGroupings, so it needs no _lazyInterfaces map. A test should build a CharacterGrouping from a native reference. It should check that == and != agree, including for two nulls and for a null against a live instance, and that _default resolves lazily without error.